Filtering entries by comparing a text field with another field (for example Name against Origin.Name) fails today instead of returning results. Value comparisons on text fields already work. Field-to-field comparisons on text should filter the same way, so that such filters are usable.

In the filter's string-field branch, the code reads valueOperand.Value to decide whether the right side is empty. It never checks valueOperand for null. When the right operand is another field rather than a ValueOperand, valueOperand is probably null, so building the expression throws. The existing comment even says this branch expects a ValueOperand on the right. I want a field operand to go down the same path as a non-empty value. That keeps the string-specific handling built there, with its null constant and property expression, and keeps field comparisons consistent with value comparisons. Skipping the branch entirely is the alternative the code suggests, but it would drop that handling for field operands. So I'll guard with valueOperand == null, treat it like a non-empty value, and update the comment.

The test should filter with a Name field against a typed Origin.Name field, using Equal. It should cover one entry whose names differ only in letter case and one whose names really differ. It should assert that only the first entry, Count 1, matches. That pins the crash fix and the case-insensitive behaviour the existing path probably gives. I still need to check how a null Origin would behave.